References to the framework's System.IO types from inside our Tizen.Tv.App.CoBA namespaces break or risk binding to the wrong thing once a project-level name "System" is reachable. The file-existence check for the boot recovery marker must keep resolving to the .NET file API so the notice still works.

Today the recovery-notice code reads COBA_OPTIMIZATION_MODE, then calls System.IO.File.Exists on "/tmp/app_recovery_at_boot" and logs both values. C# resolves the leading identifier "System" by searching outward from the enclosing namespace, Tizen.Tv.App.CoBA.Edenview.NUI. If a namespace or type named System becomes visible along that path, which is probably what the wider restructuring brings in, the name stops meaning the root framework namespace. The call then either fails to compile or points at the wrong symbol.

Adding a using alias or renaming the project's System symbol would also work. Qualifying with global:: is narrower, though, and states the intent exactly at each use, so I apply it here. I apply the same qualification at every other System.IO, System.Text.Json and System exception reference in the affected namespaces. The check should behave exactly as before: it returns true only when the marker file exists, and the logged value should read "T" or "F". A build of the whole project should show whether any unqualified System reference still fails to resolve.